When I list a CRL through the certificate listing, the row's next-update fields are wrong. The timezone and date given in nextUpdate don't show up where the listing expects them, and they are mixed in with thisUpdate's values. I want the CRL row to carry the nextUpdate date and timezone exactly as they were issued, separate from thisUpdate's. The listing is how I check what a CRL says without opening the file, so these fields need to be right.

In phase 1 of CRL issuing, tagNextUpdate stores the timezone under the fds key "ru" and the date under "rt". These are the same keys that thisUpdate writes. The comment admits this: fds ends up holding thisUpdate's entries followed by nextUpdate's under identical names. The listing reads nextUpdate from the keys "rm" (timezone) and "rn" (date), so nothing is ever stored where it looks. Anything keyed on "ru"/"rt" also gets a duplicate pair, and which pair wins probably depends on how fds resolves repeated keys. The fix is to write nextUpdate's timezone as "rm" in all three branches (JST, GMT, UTC) and its date as "rn" next to the imCrl entry, then reword the comment. I could instead make the listing pick the second "ru"/"rt" pair, but that depends on the order of the entries and the lookup behaviour, and distinct keys are simpler. The branch for an unknown timezone writes nothing to fds, and that stays the same. The date is still stored only after it parses.

The listing probably also needs the CRL's output file name. Phase 2's getOutput should keep it in fds under "Of", and I still need to confirm the listing reads that key. A test should issue a root, issue a CRL with known thisUpdate and nextUpdate, list the CRL to CSV, and check the header line, then check that both dates and their timezones appear in their own columns.